WGP01B, the order's item-lines panel, asks "Lançar as Referências do Produto ?" and then calls pgp04 with the order's key. Nothing in the project implements or checks that step yet. Once the user confirms, each line's supplier reference should be recorded for its product under the order's supplier in the product × supplier references (CERPF). Lines without a reference should add nothing, and running the step again must not create duplicates.

WGP01B's cursor reads the order lines from CPMov4 joined to CPMov2, which supplies the supplier in CPMov2CodC. The line also carries the reference in CPMov4Ref and the product in CEProCod. When the user confirms, the panel hands pgp04 the company, branch, date and sequence. pgp04 has to turn that key into CERPF rows of company, supplier, reference and product, and the test suite has nothing that exercises it.

I am writing pgp04 as a single INSERT…SELECT rather than a loop of reads and inserts. It does the same join, filters to that order's key, skips blank references, and guards with NOT EXISTS against CERPF on all four columns. DISTINCT keeps two lines with the same product and reference from colliding. Because of the guard, a second run inserts nothing. The procedure then marks CERPF updated and commits.

The test needs to pin down the edge cases. It deletes company 988's rows from CERPF, CPMov2 and CPMov4 first. It creates an order (sequence 5) with supplier 7001 and two lines: product 41 with 'AB-100', and product 42 with an empty reference. It also adds a line under sequence 6 with reference 'OUTRO'. That line has no CPMov2 row, and it is outside the key passed in anyway. The test calls pgp04 through ClassLoader twice with (988, 1, 2026-12-01, 5). The whole CERPF content for 988 must then be exactly one row, "7001 AB-100 41". That single string shows the blank is skipped, the other order is ignored, the rerun is idempotent, and the supplier comes from the order header rather than the line.